Queued STOMP messages that fail to send are lost: after a failure they are marked failed but never retried. Messages queued while the client has no producer also stay stuck. Failed messages should be kept for another attempt, and pending messages should go out once a client connects.

Right now CanStartSendingQueuedMessages returns true only when _producer is non-null and the queue has items. The failure handler logs a warning, including the failed count and either "no connection" or the exception, then calls message.Failed(). Nothing puts the message back, so any message that fails drops out for good. The producer check also means a queue that built up without a producer never drains. I'm dropping the _producer check so the attempt itself decides, which probably means the "no connection" failure path. I'm also re-enqueueing the message after Failed(), so it gets another try and its failed count keeps rising.

To drain on connect, the connection code should call TrySendingOutQueuedMessages right after StartMonitoring. One risk is a send loop that takes items off the same queue it refills. That loop could keep cycling while there is no connection, so I still need to check how it iterates. A test should show that a failed message is back in the queue with its count increased, and that connecting sends the messages queued before.